We have caption lists and form checks for several kinds of Excel workbooks, such as the Baemin sheets and Coupang settlement files, but no way to load a chosen sheet's rows. Screens like the shop Excel charge dialog need to pick a file and sheet and get back a plain table. It should have one text column per expected field, filled from the rows under the header row. The header row is found by its captions, not by a fixed position. Coupang files have an extra header line that must be skipped. A missing sheet or header should give no table, not an exception.

The object class already has an ExcelFormType enum and GetExcelColumnList, which maps each form type to a list of ColumnInfo with an ExcelCaption and a FieldName. It also has CheckForm2 and CheckFormCoupang, which scan a cell array for the header row and advance a data_index by ref. Nothing turns a workbook file into that cell array, and nothing turns the array into rows a grid or manager can consume. Every caller would otherwise repeat the same file handling.

I'll split the work into three parts. ReadSheetData opens the workbook with ClosedXML and returns an object[,] created through Array.CreateInstance with lower bounds of 1. I keep the 1-based shape because the check functions probably index from row 1 and column 1, and I want to reuse them unchanged. It returns null when the sheet number is zero or negative, when it is past the worksheet count, or when the sheet has no used cell. The row count comes from LastCellUsed and the column count from LastColumnUsed. When copying, I guard each used cell against those bounds so a cell outside the box cannot overflow the array.

GetCellText settles how values become text so the downstream table can be all strings. Blank becomes "". Numbers use the invariant culture so a decimal point doesn't turn into a comma. Dates use "yyyy-MM-dd HH:mm:ss". Booleans become "1" or "0". Anything else is trimmed.

MakeDataTable takes the header row index, the first data row index and the columns. It adds a string column per FieldName, skipping duplicates. It matches each ExcelCaption against the header cells case-insensitively and keeps the first match. A column whose caption isn't found still exists in the table but stays empty. Rows where every mapped cell is empty are skipped, which covers trailing blank rows inside the used range.

GetDataList calls CheckForm2 and treats data_index - 1 as the header row. Probably the check leaves data_index one past the caption row, and I need to confirm that against its body. The Coupang variant uses data_index - 2 as the header because its sub-header sits between the captions and the data. I rely on CheckFormCoupang leaving data_index past that second line, which also needs a look. The list-taking overload guards against null or empty columns. The Coupang one only checks Count, so it assumes GetExcelColumnList never returns null. The ExcelFormType overload simply resolves the list and delegates.

The project needs a ClosedXML reference, and the new dialog will call these methods. Tests should cover:
- a header on row 3 with data starting on row 4;
- a sheet number of 0 or past the last sheet returning null;
- an empty sheet returning null;
- a header with a caption missing returning null, assuming CheckForm2 rejects it;
- blank rows being dropped;
- a number like 1234.5 staying "1234.5" under a comma-decimal culture;
- the date format;
- caption matching that ignores case;
- the Coupang offset, with the sub-header line not appearing as data.